The field dispatch methods in the ApiDataContract message classes wrap their switch subject in a redundant second pair of parentheses, and some classes also add needless casts or parentheses around the field id. This clutters code that people read and edit by hand. The expressions should be cleaned up to the plain form, with behaviour left exactly as it is.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with a switch on the last digit of the id, written with doubled parentheses around fieldId % 10. The inner pair adds nothing, because the switch statement already supplies its own. The same pattern turns up across the other ApiDataContract classes, in switches that are empty or populated. A few of them also have an int cast on fieldId % 10, which is already an int, or wrap fieldId in extra parentheses when passing it to the Fdef constructor. I want to strip only those redundant wrappers. The if conditions such as (fieldId == 8040846) and the cast on fieldValue keep their parentheses, because that keeps the edit small and easy to check as purely cosmetic.

Behaviour cannot change. The expression is evaluated the same way and dispatches to the same case labels, including for negative ids, where the remainder keeps the sign as it did before. I should sweep every remaining class in the namespace the same way. The existing serialization round-trip tests should pass without any changes, which is enough to confirm the cleanup.